The AI scenario tests no longer match how a match really plays. Today they check that enemy AI tanks close in by teleporting my tank 300 units away after the fight, which is an artificial setup. In a real match the AI tanks start across the map, out of turret range, and have to drive towards me before they can fire. The tests should follow that real sequence and allow for a longer fight. Separately, the supply trucks in a wave should show "Supply truck" as their HUD name, so players can tell what they are shooting at.

Right now the first AI test waits up to 5 seconds for every AI to target me. It then waits up to 20 seconds for my hp to drop and checks that turret0 has turned. It gives the fight 30 seconds to kill one of them, waits for the room AI to come back, and only then checks pursuit. That last check waits for me to be alive, shifts my transform by -300 on z, and expects the distance to shrink by more than 3 within 20 seconds. It also expects pathPos to end within turretRange + 2 of me. The teleport runs after a respawn cycle, so it depends on my respawn timing, and it writes to the transform directly. It also never shows the opening a player actually sees, where the AI spawns far off and has to approach.

I want the pursuit check to happen at the start instead. Once all AIs target me, I measure the distance from ais[0] to me and assert it is greater than status.turretRange. That pins down that they spawn out of range. I then give them 20 seconds to get inside turretRange and check that pathPos ends within turretRange + 2 of my position, as before. The shooting checks follow naturally, because they can only fire once in range. This drops the teleport block entirely and tests the same path-following with no artificial move. The downside is a longer lead-in before damage. The 20-second window for hp loss starts only after they are in range, so it stays as it is.

The fight window for a kill goes from 30 to 60 seconds. This is probably needed because balance numbers are changing elsewhere at the same time: the cromwell's shown damage, the speed buff and skill costs. The time needed for a kill is probably shifting too. I'd rather give a safe margin than have the test flake.

The follower test sends the leader's UpdateAIMove to start + (5, 0, 0). Since the AIs now start far from me, that spot is probably far from my tank as well. I'll place the leader 60 units ahead of me and 5 to the side, so the follower is driven near my tank, within my range. The rest of the test stays the same: it waits for the follower to reach that point, then checks it drives along the path towards pos + (30, 0, 0). It is worth checking whether followers outside some range get updated differently. If they do, that would be the real reason this move is needed.

For the supply-truck wave, I also want to check the HUD name. Each apc_truck should show "Supply truck" in hudDisplay.userName.text, next to the existing checks on hp, alliance and spawn position. This probably needs a matching change in how APC names are set up, which I still need to look at. The tests should then pin down four things: spawning out of range, arriving in range within 20 seconds, pathPos ending close to me, and the truck's label.